Clicking the checkbox column in the top book grid or the line-item grid toggles the wrong row. The preview mouse-down handler runs before the grid moves its selection, so it flips the check state of whichever row was selected before the click, not the row actually clicked. Users who click a new row's first column see a different row change, and nothing happens when no row was selected yet. The click should toggle exactly the row under the pointer, in both grids.

Both handlers, bluBookDataGridOnPreviewMouseDownEvent and lineBookDataGridOnPreviewMouseDownEvent, hit-test the click and check that it landed on a RowCell in the column with ActualVisibleIndex 0. After that check, though, they go to the view model and flip CheckState on NorenStores.modifyAcceptRejectViewModel.SelectedItem, or LineModifyCheckState on SelectedLineItem. Because this is a preview event, the selection has not yet moved to the clicked row. The summary comment even documents this as the intended behaviour, but it is the cause of the bug: the previous selection gets toggled, and a first click on an empty selection does nothing.

The hit info already carries a RowHandle, so I can ask the grid itself for the data object. I cast sender to UFT_DataGrid, call GetRow(hitInfo.RowHandle), and pattern-match to BluBookItem or LineBookItem before toggling that item's own flag. The type check also covers the case where the handle does not map to an item of the expected type; in that case nothing is toggled, which matches the old null guard. I considered waiting for the selection to change and then reading SelectedItem, for example by deferring the work, but that makes the result depend on event ordering and keyboard focus. Reading the hit row is direct. The doc comments need to describe the new behaviour too.

A test should select row A, then mouse-down on the first column of row B, and check that only B's state flips while A stays unchanged. It should also click with no prior selection and confirm the clicked row toggles, and do the same for the line grid's LineModifyCheckState.